Every particle emitter in the game (dope pickups, items, the revive burst, blood and chunk effects) wraps the shared FullParticle.Renderer in a fresh ParticleRenderer. Each emitter should use that shared renderer directly, so there is one renderer and not one wrapper per emitter. While we're in these files, the one-shot temporaries and redundant casts around emitter offsets and score markers should go, so the code reads cleanly. Behaviour must not change.

Right now each emitter setup does emitterDope.Renderer = new ParticleRenderer(FullParticle.Renderer). The same pattern appears for the item, life-force, blood and chunk emitters. Each one builds its own wrapper around a renderer that already exists. FullParticle.Renderer is probably already the right type to assign directly, since every emitter uses it unchanged. Assigning it directly removes a needless allocation and a layer of indirection. I want to check that the ParticleRenderer wrapper adds no state or per-emitter behaviour that the particles depend on. If it only delegates, sharing the one renderer is equivalent, and the emitters only keep a reference to it. I'm changing all emitter setups together rather than adding a cached wrapper somewhere, because a single shared instance is the simplest outcome.

The rest is inlining. In this file, the local x and y copies of Position go straight into the Vec2f for emitterDope.Offset, in both spots. Particles still use world coordinates, not ScreenPosition. The cast in 2 * (float)(MathHelper.PiOver2) is dropped, since PiOver2 is already a float. Similar cleanups elsewhere include the moveSpeed and health clamps, the score marker loop copies and the entities.Update cast. The health clamp needs no special look: health must already be a float for the old code to compile, so the Math.Min overload stays the same once the temporary is gone. A test should confirm that dope pickups still spawn a burst at the pickup's position with additive blending, and that score markers still get the same rotation argument.